The game scripts are cluttered with redundant casts, such as ((Component)this).transform, ((Component)other).gameObject, and the float casts inside Rect constructors. They make simple logic like bullet movement and collision checks hard to read and review. The scripts should be cleaned up to plain member access with exactly the same runtime behaviour: same positions, same destruction threshold, same hit handling.

In the enemy bullet script, Update moves the bullet 0.15 along negative z each frame. It places it on a circle of radius 1.5 using the angle, which the left key changes by 2 per step. Once z drops below -10 it sets active to false and destroys the gameObject. OnTriggerEnter compares the other object's name with "Player" and then sets robotscript.hit and resets the counter. Every access goes through a cast to Component, or to UnityEngine.Object for the name check. None of these casts is needed. A MonoBehaviour already inherits transform, gameObject and active. Collider is a Component, so other.gameObject.name resolves to the same members. Dropping the casts is purely cosmetic.

I'm doing a straight cast removal rather than restructuring, for example caching transform or collapsing the three position writes into one. The goal is readability without any behaviour change, so the order of assignments and the qualified UnityEngine.Object.Destroy call stay as they are. The same cleanup applies to the car, sound, menu, after-game and help scripts. There the int-to-float Rect casts can go too, because the division is still integer and happens before the implicit conversion. Tests should pin down the bullet's position per frame, its destruction past z = -10, and that a "Player" collision still sets the hit flag.